The purchasing tests still read and write the database through the old ADODB recordset calls. Every check builds its SQL by pasting values straight into quoted literals. This is fragile: a tag, PO number or note with an apostrophe breaks the query. It is also out of step with the other test classes, which are moving to one parameterised way of querying. I want these tests to pass their values as parameters through the same query path the rest of the suite uses, with every assertion checking exactly what it checks today.

Right now this test class has a private `Value` helper that opens an ADODB recordset through `SQLCommand(conn, rs, sql)`. It returns Nothing on EOF and otherwise the first field of the first row. Setup in `Item` inserts a supplier with `ExecuteQuery(conn, ...)`, and `Stock`, `Saldo` and the many inline assertions build their WHERE clauses by concatenating `Tag`, `po`, `master`, `receipt` and `transfer` into quoted literals. It works as long as none of those strings contains a quote. The tags and generated IDs are probably quote-free today, but the tests shouldn't depend on that, and the quoting noise makes each assertion harder to read.

The other test classes, such as the stock-opname and master-data tests, are getting the same treatment. Each has its own copy of `Value` going through `Pos.Rows(sql, values)` and writes through `Pos.Exec(sql, values...)` with `@p1`, `@p2` placeholders. I'll follow that pattern here rather than invent a different one. I'll give `Value` a `ParamArray values As Object()` so every call site can pass its values in order. It will read from the returned DataTable: an empty table means Nothing, otherwise `t.Rows(0)(0)`. That keeps the contract callers rely on. A missing row still gives Nothing, so `Assert.NotNull` on `po`, `receipt`, `transfer` and `note` still means the same thing. I could pull a shared helper out of all the test classes, but each class already keeps its own private `Value`, so I'll stay consistent with that for now.

Some things can't become parameters. `Saldo` picks a column by name (`Pembelian`, `Penjualan`), and an identifier can't be bound, so `"SUM(S." & column & ")"` stays as concatenation. The column names come only from the test itself. Fixed literals such as `Modul = 'PO'`, `Modul = 'Penerimaan'` and the `2, 1` for TOC and StatusAktif in the supplier insert can stay inline. Only the values that vary become parameters.

One case needs care. The receipt lookup currently compares `P.PO_ID` against `po` followed by a space inside the literal. I don't know for sure whether that trailing space matters to the comparison, so I'll keep it exactly by passing `po & " "` as the parameter. That way the query behaves as it does now, and I'm not quietly changing what the test looks for. Composite values like `"SUP " & Tag`, `"KITCHEN " & Tag` and `"BROKEN " & Tag` get built in VB and passed whole. For aggregates such as `SUM(Jumlah)` over no rows, the table will have one row holding a null. That is probably the same DBNull the recordset gave before, and `IA` already copes with it, but it's worth a glance if a stock check ever runs on an empty item.

Nothing outside this class has to change for this file. The `Barang` constructor call and the UI-driven parts (`Ui.Click`, `Ui.Answering`, `Printed`, `LogOf`) stay untouched. `Pos` has to be reachable from this test class the way it is from the others, and I still need to check that its placeholder numbering starts at `@p1` and follows argument order, as the other classes assume.

The test suite itself is the check. Every assertion keeps its expected value: 1500 for the PO price, 12 and 1 after editing, the cancel counts 0/1/6, stock 10 then 8, the print counters at 1, transfer and broken-stock quantities. If they all still pass after the switch, the parameterised queries return the same rows as the concatenated ones, including the trailing-space receipt lookup.